The Device constructor hard-codes its connect and read timeouts as bare numbers, so the defaults aren't shared or documented anywhere. In Equals, the local variable is named Device, the same as its type, which makes the code confusing to read. Both should be tidied without changing behavior.

Today the Device constructor sets TimeoutConnect to 20000 and TimeoutRead to 15000 as inline literals, next to Name, Address, Port and TimeZoneId. Anyone else who needs those defaults has to copy the numbers. I want them defined once as named defaults in Constants, with the constructor reading from there. I'm not turning them into constructor parameters, because that would change the public signature and every caller. Constants.DefaultTimeoutConnect and DefaultTimeoutRead probably have to be added with the same 20000 and 15000 values so behavior doesn't change. That needs checking.

In Equals, the cast result is named Device, which shadows the type name. I'm renaming it to the lowercase device. The comparison logic stays as it is: same runtime type, then Name, Address and Port. This fits the small cleanups happening in the neighbouring services. A test should pin that a new Device still gets 20000 and 15000, and that Equals still matches on those three fields only.